The loops in the voice track code that walk its segments call the loop variable `curSegment`. One loop loads or unloads each segment's audio clip on activation, and the other recomputes start times and durations. The "cur" prefix adds nothing here and does not match the naming used elsewhere. The variable should have a plain, descriptive name in both loops so the code reads more clearly. Behaviour must stay exactly the same.

There are two loops over `segments`. In the activation loop, when `newValue` is true, any segment with a non-empty `audioFileName` and a null `audioFile` gets its clip loaded through `Resources.Load`. When `newValue` is false, the loop stops the manager's voice audio source if that source's clip is this segment's clip. It then clears the clip reference and calls `Resources.UnloadUnusedAssets`. The second loop sets each segment's `officialStartTime` from `endOfPrev`, calls `Reset`, and adds `segmentDuration` to both `totalDuration` and `endOfPrev`. Both loops call the variable `curSegment`. Inside the loop body the "current" meaning is already obvious, so I'm renaming it to `segment`. The same naming cleanup is going on in other files too, for example `encodedPos` becomes `viewportPos`.

This only renames a local variable, so it touches nothing outside these two loop scopes. The name `segment` is a new identifier, not already defined, and the plural `segments` array stays distinct from it, so nothing is shadowed and no field is hidden. I'm leaving the indentation inside the foreach alone, because reformatting it would hide the rename in a larger change. I'm also leaving the logic alone. No new test is needed. The code just has to compile, and any existing check of clip loading, unloading and duration accumulation should still pass unchanged.